Destroying any one singleton instance, for example on a scene change or when a duplicate is cleaned up, makes Instance return null for the rest of the session. The singleton should only stop handing out an instance when the application is actually quitting.

Today the OnDestroy of CSSingleton sets the static _IsQuit flag. The Instance getter checks that flag first, logs a warning and returns null. So as soon as any instance of a T is destroyed, whether the live one or a stray copy, the getter refuses to find or create an instance for that type. The flag is meant to guard against ghost objects being created during shutdown. Tying it to OnDestroy means it is set much too broadly.

I'll move the quit flag into an OnApplicationQuit handler, which only fires during real shutdown. OnDestroy will instead clear _instance, but only when the object being destroyed is the current _instance. That way a duplicate's destruction doesn't wipe the live reference, and after the real one goes away the getter can look up or create a fresh instance. The comment in the Instance getter needs to reflect the new trigger. A test should destroy the singleton mid-run and confirm Instance gives a usable object again, destroy a duplicate and confirm the original reference survives, and confirm Instance returns null after application quit.